The test suite checks the ping route and reply caching but leaves the update check, function permissions, order pricing and the licence route unchecked. A regression there could go unnoticed, for example a price shown in cents instead of currency, a paid function reported as open, or an order accepted without a login. I want tests that pin the current behaviour. The release-level update check should report version 1.0.0 and say whether a given version is older. Paid functions should stay closed with a prompt while free ones stay open. Order charges should be in currency units. Orders without a session and licence submissions should be refused.

The tests in this class go through `session.Request<Reply<T>>` with a method, a route, an optional body and, for caching, a duration. Today they cover ping and the cache. Nothing checks the update, permission, order or licence routes, even though the client depends on their replies. No other code changes with this, so I am probably pinning behaviour that already exists rather than fixing it. I should still confirm that the session's backing service answers these routes the way I expect.

For the update check I ask `/package/latest` at `UpdateLevel.Release` and expect "1.0.0". I also want both sides of `HasNewVersion`: an older `Version(0, 9)` should report a newer package, and an equal `Version(1, 0, 0)` should not. The equal case is the edge where an off-by-one comparison would show up. For permissions I check one paid name, "JoinImages", which should come back not valid and carry a non-null `Prompt`. I check one free name, "CopyPosition", which should come back valid. Having both stops a test that passes just because everything is closed or everything is open.

The order test pins the currency conversion. The service counts in cents, so the charge for the request I send should show as 59.70, compared to two decimal places because the value is a floating-point amount. Posting an order through this session should fail with `ErrorCode.NeedLogin`; I compare against the enum's integer value since that is what the reply error carries. Posting any code to `/license` should also fail. I only assert that it is refused and nothing about how a licence is handled.